The application still builds its ribbon on the old standalone WPF Ribbon library, under the Microsoft.Windows.Controls.Ribbon namespace. It should move to the ribbon that ships with the framework, System.Windows.Controls.Ribbon, so the project no longer depends on that separate library.

The French context-menu labels must keep working after the move. These cover adding and removing the quick access toolbar, showing it above or below the ribbon, and maximizing or minimizing the ribbon. The labels are set at startup because the library has no built-in translation for them. Without them the context menu falls back to English, or the app fails at launch.

At startup, before any ribbon is built, this code reaches into RibbonContextMenu by reflection. It fetches six non-public static fields: AddToQATText, RemoveFromQATText, ShowQATAboveText, ShowQATBelowText, MaximizeTheRibbonText and MinimizeTheRibbonText. It overwrites each one with a French string. Every lookup names the type as global::Microsoft.Windows.Controls.Ribbon.RibbonContextMenu.

The project is moving to System.Windows.Controls.Ribbon. Other files already switch their using directives. The generated fields in MainWinshoe, such as ribbon1, the RibbonApplicationMenuItem and RibbonButton members, and the tabs and groups, are retyped to the System namespace as well. Once the old assembly reference goes away, these fully qualified typeof expressions stop compiling. If both assemblies stayed referenced, they would set fields on a context menu the app never shows, and the new ribbon would stay in English.

The simplest fix is to keep the reflection approach and retarget all six lookups to global::System.Windows.Controls.Ribbon.RibbonContextMenu. I could lean on the using directive and drop the qualification. I keep the global:: prefix instead, because this file sits inside namespace Winshoes_wpf, and explicit qualification avoids any ambiguity with a nested System or a leftover alias. Replacing reflection with resource-based localization would be cleaner, but that is a bigger change than this migration needs.

The main risk is that these fields are private implementation details. I am assuming the framework's RibbonContextMenu keeps the same six field names, still static and non-public. That still needs checking against the framework assembly. As the existing comment says, if any name is missing, GetField returns null and SetValue throws, so startup fails. If a field turns out to be readonly, or is copied into something else before this code runs, setting it may have no visible effect. That needs a check too.

The XAML namespace mappings and project references also need updating alongside the C# files. They are probably among the other changed files. The generated MainWinshoe fields only match if the XAML now resolves ribbon elements to the System assembly.

A test should launch the window, open the ribbon context menu, and confirm all six French labels appear. It should also confirm that none of the six GetField calls returns null, so a renamed field fails as a clear test failure rather than a crash at launch.